The scheduler tests cover order cancellation but not the shop's order check. That check should find an open ManoMano order that never reached the Wawi and import it. Without a test, a regression there could silently lose customer orders.

The existing tests in this scheduler test class already cover syncing and cancellation. One example is asserting that order M4001 is marked Canceled via UBestellung.GetByShopId. Nothing exercises TaskSyncBestellungCheck, the task that compares open marketplace orders against the Wawi and imports any that are missing. I want a test that sets up a shop with the check enabled. The "kontrolle" shop fixture probably provides an open order M5001 that has no Wawi counterpart. The test runs the check task with that shop's JtlAccess settings and null as the third argument.

To decide whether the import really happened, I query the Wawi database directly. I join tBestellung to tKunde and match cInetBestellNr with a prefix LIKE on 'M5001', because the stored number may carry a suffix. I expect the customer name Kraus. That confirms both the order row and the linked customer were created. Checking only for the order's existence would miss a broken customer link. The fixture data for "kontrolle" probably still needs a look to confirm it contains this order and customer.